The local variable holding the comma-split printer setting is named `splitedPrinter` in two methods. The misspelling makes the code harder to read and to search. It should be renamed to correct English in both places. Behaviour must not change: column hiding and the save order still depend on the second printer part.

In two places the code splits `SelectedEcr.Printer` on commas into a local array named `splitedPrinter`. The first is the table setup method, which checks whether element 1 equals "1ST" and hides columns 38 and 39 if so. The second is the save path, where element 1 becomes `secondPrintType`. "Splited" is not a word. I am renaming it to `splitPrinter`, which is the plain past participle and fits the existing comments. A longer name such as `printerParts` would also work. I keep the rename minimal so that searches and any later reviews stay simple.

The variable is local in both methods, so nothing outside them refers to it and no other file needs to change. Each method has to be updated at both its declaration and every use. The indexing, the "1ST" comparison, and the exception path that the comment says LoadTable catches for a value without a comma all stay exactly as they are. A test that checks columns 38 and 39 are hidden for an "X,1ST" printer, and that the second print type reaches the save loop, should pass unchanged.